Reading the FontMatrix of a font dictionary fails whenever any of the six stored operands is a real number rather than an integer. Real-valued matrices such as 0.001 0 0 0.001 0 0 are the common case. The property should return the six values as doubles whether each operand was stored as an integer or a real.

Right now the FontMatrix getter pulls the object array for the FontMatrix key out of Entries and unboxes each of the six elements with an explicit int cast before widening to double. Unboxing in C# requires the exact boxed type, so an operand boxed as a double (or any non-int numeric) throws an InvalidCastException. Typical font matrices are fractional, so this breaks ordinary fonts, and the comment even writes the limitation down as a requirement. Casting to double instead would only move the problem, because integer operands would then fail. Convert.ToDouble on each element handles boxed ints, doubles and other IConvertible numerics uniformly.

The comment needs updating to say the six operands are numeric and converted to double. The method still assumes at least six elements, and I'm leaving that as it is. Tests should cover an all-integer matrix, an all-real matrix like 0.001 0 0 0.001 0 0, and a mixed one, and check the exact double values that come back.